The live timeline's "LIVE started" and "LIVE ended" events are the only ones built without a detail line; every other event, such as the type label or a restored connection, states its detail explicitly. Every timeline event should carry a detail string. For start and end it should be empty, so that whatever shows the timeline never receives a missing detail and still renders these two rows as before.

Right now the builder creates the LiveStarted event at session.StartedAt and the LiveEnded event at session.EndedAt with three arguments: type, time and title. Every other event in the same method passes a fourth, descriptive argument, such as "Game or LIVE type" or "Same LIVE continued". The two short calls probably rely on a default for the detail parameter of LiveTimelineEvent. That default is likely going away or can no longer be trusted, so these calls should state their detail like the rest. I'll pass an empty string instead of null. Then anything that reads the detail can treat it as text without a null check, and these rows still show no second line. I could add the default back, but that would let a missing detail slip past unnoticed again.

The titles, the times and the time-then-type sort stay the same. LiveTypeApplied still comes one tick after LiveStarted. Other places that construct LiveTimelineEvent with only three arguments still need a check. A test should confirm three things: the start and end events have an empty, non-null detail; their titles are still "LIVE started" and "LIVE ended"; and the LiveStarted, LiveTypeApplied, LiveEnded order is unchanged.